The App Store rating window registers its rating-submission reply handler through the Protol and SubExtendsType enums, which probably no longer resolve in this build. The window needs to compile again and still close when the server confirms a submitted rating.

Right now OnPreOpen registers CloseWnd with ProtolHandler under (int)Protol.extends and (int)SubExtendsType.Star. OnPreClose unregisters it with the same pair. The handler API only takes integers, so the enums do nothing except name the numbers. If they do not resolve, the whole window fails to build. I could bring the enums back. But other code in the project, such as the audition manager registering on 24 and 1, already passes plain integers. So I will write the main protocol and sub type directly as 0x10 and 0x50. That matches the existing convention and drops the dependency on those types. I still need to confirm that these are the values the server actually sends for the rating reply.

The main edge case is symmetry. Register and unregister must use exactly the same pair. Otherwise CloseWnd stays subscribed after the window closes and fires on a stale instance. The OnClickReturn wiring to DoClose stays as it is. A test should check three things. Opening the window registers a handler on 0x10/0x50. A packet with that pair closes the window. Closing the window removes the handler, so a later packet does nothing.